When entries are generated from CONVENTAS, the sale records linked to an entry and stamped afterwards do not always match the records whose amounts make up that entry. Sales that are left out of the totals can still get linked and marked, and that throws off the accounting. Each entry should link exactly the sales it sums.

Right now the grouping reader builds each entry from CONVENTAS rows under one set of filters. The follow-up query that picks the individual CODCONVENTAS for MakeDataSet3, and later UpdateVentas, uses a different set: CODIVA IS NULL, CODASIENTO IS NULL, ACCION = 0 and the company. It has no condition on CUENTAD. So a sale with a null CUENTAD probably gets linked and stamped even though its amount was never in the entry. The ACCION test also differs from the reader, which excludes ACCION 1 and 2 rather than requiring 0. That can leave other ACCION values summed but never stamped.

Adding one condition would not be enough. I will make the selection repeat the reader's WHERE clause: ACCION <> 2, ACCION <> 1, CODIVA IS NULL, CODASIENTO IS NULL, CUENTAD IS NOT NULL. The CODCENTRO filter still applies when agruparCC is on. The CODIVA IS NOT NULL path elsewhere needs the same alignment. A test should include rows with a null CUENTAD and rows with other ACCION values, and check that the stamped set equals the summed set.